On the super-admin history data page, the page count is wrong. When the row count is an exact multiple of the page size, the dropdown offers an extra empty page. When the requested page is past the end, the dropdown jumps to the last page but the rest of the page still treats the old page number as current. Also, if loading fails, the database connection is never closed. All three should be fixed.

Right now the count is `Rows.Count / (PageRow * PageCol) + 1`. That is integer division plus one, so 20 rows at 10 per page gives 3 pages instead of 2. I'll divide as decimal, casting the page size, and take `Decimal.Ceiling`. That keeps `vPageCount` a decimal, so the comparison with `LNowPage` and the `ToString` for `DDPage.Value` still work. Zero rows now gives zero pages and an empty dropdown. In that case a `LNowPage` above zero would set the value and `NowPage` to 0, and I still need to check how the rest of the page handles page 0.

When `LNowPage > vPageCount`, only `DDPage.Value` is clamped today. I'll also assign `NowPage = (int)vPageCount` so that later uses of `NowPage` agree with the dropdown. Separately, `myConnection.Close()` sits after `ImageShow(NowPage)` inside the try, so any exception leaves the connection open. It belongs in a finally. Calling Close on a connection that was never opened on that path is harmless. The sibling history data pages have the same close, and one of them the same paging bug, so they get matching fixes.

A test should check that exact multiples give exactly rows/size pages, that a partial page rounds up, that zero rows gives zero pages, that an out-of-range request sets both the dropdown and `NowPage` to the last page, and that the connection is closed after a forced exception.